The folders setup window cannot be closed when it is opened read-only, because its close command is disabled along with the editing commands. It also fails when opened without any setup data. A read-only or empty window should still open cleanly and always be closable.

In the constructor, the _can_be_changed flag drives AddFolderCmd, ApplyChangedFoldersCmd and CloseWindowCmd alike. When the window is read-only, the user therefore has no working close command. Closing is not an edit, so I make CloseWindowCmd always executable. Add and Apply stay tied to _can_be_changed, as does CanBeChanged. I keep the flag for the editing commands rather than adding a separate "can close" parameter, since nothing suggests closing ever needs to be blocked.

The reload method first clears mFolders by removing each folder from a copy of the list. It then walks _folders.Folders. If the window is built without setup data, _folders is null and that loop throws. I return right after clearing, so the list stays empty. Callers that pass null still need a check to confirm they expect an empty list.

Tests should pin down three things. Close must be executable in read-only mode. Add and Apply must stay disabled there. Reloading with null data must leave the list empty without throwing.